The section and view code uses many view-mode values inconsistently: Voorzijde, Achterkant, Onder, BovenAanzicht, KijkwijzeSnede. This makes it hard to tell which generated elements are cut by the section plane and which are seen beyond it. The view-mode enumeration is being cut down to two meanings, a cut part and a plain view, and every producer and consumer should use those.

In this file the projection loop filters `geplaatsteElementenPostVerstekFix`. Elements that cut the section plane are hidden unless `toonSnedeElementen` is set, except for those whose `AfbeeldInfo.Kijkwijze` already marks them as section. Later, a `DhGe2DVlakvormigePlaatsing` is built for the cut surface with that same section value. Both places refer to `KijkwijzeType.KijkwijzeSnede`. The enum is being reduced to `Snede` and `Aanzicht`, so that name goes away and this file would stop compiling. The fix is to rename both references to `KijkwijzeType.Snede`. The filter and the created placement then keep their current meaning. I rename rather than map to something else because the cut-surface case is exactly what `Snede` stands for. Keeping an alias in the enum would drag the old naming along.

Other producers change as well. The ones that used to emit Voorzijde/Achterkant now emit Snede, or Snede/Aanzicht based on `SnijdtSnedeVlak`. That matters here: elements those producers mark as Snede will now pass this filter even when `toonSnedeElementen` is false. I still need to check whether that is intended for every producer. A test should pin down that a projection cutting the plane with Kijkwijze Snede is kept when `toonSnedeElementen` is false, that one marked Aanzicht is dropped, and that the generated section placement carries `Snede`.